IfcReinforcingBarType records do not survive a read and write. A file whose surface type is unset ($) fails to load with an exception, even though that attribute is optional. A quoted shape code is kept with its quotes, and writing it back gives malformed text. The written predefined type also lacks its closing enum delimiter. Reading a valid file and saving it again should produce a valid record whose fields match the input. Unset values should stay unset. Shape codes should be stored without their quote characters.

ParseAttributes reads the predefined type, three reals, the surface type, the shape code and then skips the bending parameters. The surface type goes straight into Enum.Parse after the enum delimiter is stripped. An unset field holds "$", which is no member name, so loading throws. The shape code is assigned from the raw field, so a STEP string such as 'A1' keeps its surrounding apostrophes.

STPData has matching problems. The predefined type is written after STPStringEnumClose but nothing follows it before the comma, so its closing delimiter is missing. STEPStringEnumOpen is probably the lone dot that the parser strips. For a shape code other than "$", the writer emits the enum delimiter and comma, then ShapeCode, then STEPStringCommon. That is a single quote character after the value, and probably no comma before the bending parameters. Combined with the quotes kept by the parser, round-tripped text comes out malformed.

In the parser, I'll read the surface field into a local and only call Enum.Parse when it is not "$". This leaves SurfaceType at its default, which the comment should state as NONE. For the shape code, I'll strip one pair of surrounding apostrophes when the field is at least two characters long and starts and ends with one. I'll assign the result only if it is non-empty. An unset "$" shape therefore passes through unchanged, and that matches the writer's existing "$" test, which selects ResourceStrings.LookupString(5633). An empty string '' leaves ShapeCode at whatever default the class has. I'll also update the comment so it no longer claims both enum fields throw. The predefined type still goes through Enum.Parse unconditionally, so an unset value there will still throw.

In the writer, I'll append STEPStringEnumOpen after PredefinedType so the enum is closed. I'll wrap ShapeCode in STEPStringCommon on both sides and follow it with STEPParamListCOMMON, so the bending-parameter section starts after a separator. One thing still needs a look: the text behind lookup 5633 for the "$" branch should end in the same place as the quoted branch does now, so that both feed the bending-parameter code identically. I also need to check that no other code relied on ShapeCode carrying quotes.

A test should parse a record with SurfaceType "$" and a quoted shape code. It should check that loading succeeds, that SurfaceType stays at its default and that ShapeCode has no quotes. It should then write the record, re-parse the output and compare every field. It should also assert that the written predefined and surface enums are fully delimited, and cover a shape code of "$" on the same round trip.